Moving one's own city with the Accurate Chronosphere item from the world map has no end-to-end test. The path is: pick a tile, use its relocation button, confirm, then accept. Nothing proves that a free tile really ends with the city moved, the item used up and the camera brought to the new city. Nothing proves either that a tile that is not free is refused without losing anything. I want both outcomes pinned down against the test server. The client and server must agree here, and a silent loss of the item or a half-moved city is costly for players.

The client already has the pieces of this flow. `ACustomExpression.IsMoveCityItemEnough` tells whether the player holds the item. The world tile offers a button (`g3_btn0`) that puts the city's placement on that tile and opens `ConstructionSureTip`, which shows the coordinates and the item count. `Btn_sure` then either shows the "unable_to_build" tip or asks again through `generalTips_yesORno`. After acceptance, `ANetModulesDataAtlas.cityDic` should take the new position, and `AWorldMapLogic` should go through `isMoving2NewCity` and end with `myMainCastle` on the target tile. The server's side presumably lives behind `CityMove` and `Items`, and I still need a look there to confirm that the move and the item removal happen together.

A new account starts without the item, so both tests need a way to get exactly one. The gift-code input (`ViewCodeInputLogic.SendCode("CHRONOSPHERE", 1)`) is the route a player could take. Using it keeps the test honest about what the client knows: I wait until `IsMoveCityItemEnough` reports true before going on. I could write the item into the server player directly, but then the client's own count would be stale and the confirmation's "1" would prove nothing. Reaching the tile also goes through the UI: the coordinate search, then a wait until `coordinateInfo` has closed and the camera has stopped, then a tap on the tile. A tap while the camera is flying could hit the wrong tile. I also wait for the event system to be enabled on the confirmation, since taps before that are lost.

Choosing tiles needs care. The comment records that the placement covers the 3 x 3 tiles from the picked one downward. So for the free case I pick two to the right and one up of my city's tile, which sits beside it and clear of it. For the refused case I pick two up, so the placement overlaps my own city. That case fails for a reason that does not depend on other players or fields. Fields near new cities can still get in the way, though. The field-abandon test elsewhere ends its field's giving-up state before it finishes, and that is probably what keeps the field from blocking tiles next to later test cities.

Putting the shared steps in one helper, `OpenTheItemMoveConfirmation`, keeps both tests on the same path up to `Btn_sure`. It also checks on the way that the confirmation shows `[x,y]` and an item count of "1". The two tests then differ only in what follows the sure button.

For the free tile, the test pins down several things. The yes/no dialog appears. After `confirm_ok`, the client's city position equals `MapTool.Coordinate2Position(target)` and the client no longer holds the item. The map passes through its move-to-new-city phase and shows a `WorldPlayerCity` on the target tile. On the server, under `Players.sync`, the player's first city has the new position and `Items.Find` for `CityMove.MOVE_ITEM` returns nothing. Checking both sides catches a client that only thinks it moved.

For the occupied tile, the test pins down the rest. The tip text equals the "unable_to_build" string content. No yes/no dialog opens, and the confirmation closes. The item is still there, and the client's city position is unchanged. These last two checks are the ones that guard against losing the item on a refused placement.